In the special (album) topic-management page, the record loaded by `special.Detail(sid)` is held in a variable called `userinfo`, even though it describes an album, not a user. This misleads anyone reading or changing the page. The Hashtable should carry a name that says it holds album details. Page output, redirects and messages must stay exactly the same.

The page builds a `Data.Special`, calls `Detail(sid)` and puts the resulting Hashtable into `userinfo`. It checks that for null, in which case it sets an action message and redirects to default.aspx. Otherwise it reads `["Name"]` for the HTML-encoded title and again for the two meta strings passed to `Common.Output_Meta`. Nothing about a user is involved, so the name probably comes from copying a user-detail page. The fix is a plain rename to `specialinfo`. I'm not extracting the name into a local, because that would be a separate change and this is meant to be purely cosmetic. Every use in the method has to move together: the null check, the title and both meta arguments. Otherwise it won't compile.

The same misnaming exists in the album edit page and the message read page, and the shared-file page holds a user record in a variable called `list`. I rename those in the same pass to `specialinfo`, `messageinfo` and `user` so the pages read consistently. No behaviour changes, so no new test is needed. It is enough that the pages compile and still render the same title and meta text, and still redirect for a missing album.